The train station tests add a station to a warehouse by calling `MultiModuleOwner.StartBuildNode` directly. They also build destination slot rows by creating a `ManualDestinationSlotViewModel` on a bare GameObject and wiring its fields by hand. This skips the UI the player actually uses. A broken depots tab or destinations list would still pass these tests.

The tests should go through the real panels: the warehouse's depots tab button, and the row that the destinations tab lists for a slot. They should also check that the station button can no longer build once the warehouse already has a station.

Today `AddStation` asks the warehouse's `MultiModuleOwner` to start building the station node. The second-station test does the same and only checks that `BuildBuildingMode` stays off. The destinations helper opens the Destinations tab but then makes its own row object and sets `slot` and `destinationsManager` itself. Because of these shortcuts, the depots tab's view model never runs and the rows that the destinations tab lists go unused. What ends up being tested is the building logic, not what the player clicks.

I'll route both through the opened tabs. I'm adding shared helpers on `PlayedGame` and using them here. `DepotButton` opens the "Depots" tab, steps the engine so the bound list fills, and picks the `ModulePrefabViewModel` whose prefab name matches. `Build()` on that button then replaces the direct `StartBuildNode` call. `SlotRow` opens "Destinations", steps the engine, and takes the single listed row whose `slot` matches. A `Single` match makes the test fail loudly if the list shows duplicates or no row for the slot.

Another test file has its own copy of the hand-built row, and it should switch to the shared helper too. The rotation and spot search in `AddStation` stay as they are, because they read `BuildBuildingMode` after the button starts building. For the one-station limit, the test should pin down that the button's `canBuild` is false. It should also still press the button and confirm that build mode doesn't start and no money is spent. This covers the UI gating as well as the underlying guard, in case the button is ever clicked anyway.